Switching to a named camera leaves things half-on. The new camera renders but its H_camera script stays off, so it doesn't respond, and there is no active audio listener. Meanwhile the old camera's script keeps running. After a switch, only the new camera should be fully active.

When this switch runs today, it treats the outgoing CurCamera inconsistently. It turns off that camera's Camera component and its AudioListener, but it sets the H_camera script to enabled, so the old script keeps updating. For the incoming camera, it turns the Camera component on but sets the script to disabled and the AudioListener to disabled. The result is a visible view with no controller behind it and no listener in the scene. The flags look swapped. I'll make the outgoing script disabled, and make the incoming script and listener enabled. The Camera toggles and the cursor-lock handling stay as they are.

The same wrong pattern appears in the sibling switch variants elsewhere in the partial class, and their doc comments describe listeners or scripts being kept off. Those need the same correction so every path behaves the same. Edge cases are already guarded or assumed:
- CurCamera may be null before the first switch, and that case is guarded.
- An AudioListener may be missing, and that case is guarded.
- The found object is assumed to carry H_camera. If it doesn't, this still throws, and that probably needs a separate look.

A test should switch between two cameras and check the following:
- The previous camera ends with its script, Camera and listener all disabled.
- The new one ends with all three enabled.
- Exactly one AudioListener is active.